GetOrAdd and GetOrAddAsync on the typed Redis provider do nothing useful when T is a value type such as int. A missing key comes back as default, but that is never counted as a miss, so the loader never runs and nothing is stored. Value-type caches should load, store and return the loader's value on a miss, the same way reference types already do.

Today GetOrAdd calls Get and treats the result as a miss only when it is null. For a value-type T, default is never null, so that branch is skipped. getDataFunc is never called and a missing key just returns 0 or a similar default. GetOrAddAsync has the same check after GetAsync. I'll replace the null check with EqualityComparer<T>.Default.Equals(res, default) in both methods. That treats default(T) as a miss for every T and still covers null for reference types. Adding a "where T : class" constraint would ban value types outright, and the aim is to support them. One edge case remains: a loader that returns default, such as 0, still gets written. Later reads turn it back into default, count it as a miss again, and reload. The comments need to say this.

The test uses a TypedRedisProvider<int> whose loader returns ++calls * 42. It checks that the first GetOrAdd returns 42 and the second still returns 42, which proves the second call read the cache. It checks that the raw stored string is "42". Then it deletes the key and runs the async path: two calls both return 84, and the loader has run exactly twice in total.